The private static field holding the multicast list of Step handlers has the cryptic name `ah`. That obscures what it is for, both where handlers are added and removed and where they are invoked. It needs a descriptive name so the delegate-dispatch code reads clearly. Behaviour must not change.

The class stores its subscribers in a private static Step field named `ah`, commented only as holding a list of delegates. The event accessors add and remove handlers on it under MethodImplOptions.Synchronized. The invoking method checks it for null, calls it with type and data, and keeps the last handler's result, starting from ResultType.Continue and catching exceptions. Nothing in the name says any of this. I'm renaming the field to `checkDelegation`, which fits the CheckCompileAndLoad namespace and the delegation it performs.

The field is private, so the rename stays inside this file. I still need to search the rest of the file for other uses of `ah`, such as reflection or a Clear-style method, so none are missed. The accessors' synchronization, the null check, the exception handling and the last-result semantics all stay the same. No new test is needed. The existing behaviour, where a handler's result is returned and Continue is returned when no handler is attached, should still hold once it compiles.